The end-to-end tests "press" UI buttons by calling onClick.Invoke() directly. That fires the handler even when the button is hidden or not interactable, so a test can pass through a screen the player could never get past. The tests should press buttons only the way a player can. A press on a button that is missing, inactive in the hierarchy or not interactable should fail the test, with a message that names the button and says why. This applies across the tutorial, away mission and fleet battle tests and the shared helpers.

Right now every test drives the UI with onClick.Invoke(). In the tutorial tests that means the name panel's Continue, the Dominion and Botany choices under ShipChoice, the HUD system button, and Tutorial.TutorialNextButton in the intro loop. Invoke only runs the listeners. It never checks whether the button is active or interactable, and a missing button gives a bare null reference. So the tests say nothing about whether the flow is actually playable.

I'll add an extension method on Button in the shared test helper class. It asserts that the button is non-null, then that it is activeInHierarchy and IsInteractable(). The failure message gives the transform path and says whether the button is hidden or only not interactable, and only then does it invoke onClick. An extension method keeps each call site a one-word swap, which is why I prefer it to a static helper taking the button. I'll add a matching check for toggles, since setting isOn directly has the same gap. I'm checking activeInHierarchy rather than activeSelf because a button under an inactive parent is just as hidden to the player.

The tap of Botany after Dominion is a subtle case. It is meant to show that a second tap changes nothing. If the game hides or disables the choices after the first pick, Press will now fail there, and I'll need to look at whether that assertion still fits. Every other onClick.Invoke in the tests, in the shared helpers, the away mission and fleet battle files and the rest, should be converted the same way. The tests to run afterwards are the existing flows. Any Press failure they show now is a button the player could not have pressed.